The InitGlobalObject setup code that creates the audio manager, cross-platform, and Lean localization singletons still casts each Instantiate result with "as GameObject". That cast is redundant, because the generic Instantiate already returns the prefab's own type. Clean this up so the code reads like the rest of the project, and keep the behaviour the same, including naming and persistence across scenes.

For each of the three global objects, InitGlobalObject looks it up by prefab name with GameObject.Find. If none exists, it instantiates the prefab at the origin and appends "as GameObject". It then renames the clone to the prefab name so the next scene's Find matches it instead of making a duplicate, and calls DontDestroyOnLoad. The fields audioManagerPrefab, crossPlatformPrefab and leanLocalizationPrefab are probably declared as GameObject, since their results are assigned to GameObject locals. If so, Unity's generic Instantiate<T> already returns a GameObject, and the "as" cast does nothing except hide a type mismatch if a field ever changes type. I should confirm those declarations before removing it.

The fix is only to drop the cast. Renaming, DontDestroyOnLoad and the Find-then-create order all stay as they are. The same redundant cast appears in StuffPoolManager and in CreateBlockandBall's createBlock and createBall. CreateBlockandBall also has unnecessary (int) casts on BlockPrefabs.Length, so I'll tidy those in the same pass for consistency. I have no behaviour change to test. A scene-load check should confirm there is still exactly one instance of each global object, with no "(Clone)" suffix.